The UI tests repeat the same boilerplate everywhere. Each one resolves the SQLite repo service from the FreshMvvm container by its full generic type, and each one hand-writes a loop that retries every second, up to 30 times, while it waits for the database or server to settle. This is noisy and easy to get subtly wrong. The tests should read as plain intent, with repo access and waiting handled in one place.

In this file, two tests resolve IRepoService<SQLiteAsyncConnection> through FreshIOC.Container.Resolve with the full generic name. One of them also polls the queued SyncAction rows for "TestNotification". It loops while waited is under 30 and CountAsync returns 0, with a Task.Delay(1000) between tries. Other test files copy the same resolve call and similar loops, some waiting on a SyncAction's Processed flag and then asserting on ErrorResponse. I plan to use shared helpers on FormTests: a Repo property, a generic Eventually that takes a producer and a predicate, and a Processed helper for sync actions. These probably still need to be written or checked in that class.

Eventually has to return the last value it produced, because callers assert on it, such as the patient's Gender or the server search result. It should keep the existing budget of roughly 30 one-second tries. In this file the wait only has to stop once the count is above zero. After that the test deletes the queued actions, because other tests read that queue, so that cleanup stays as it is. A test should pin down that Eventually stops as soon as its predicate holds and hands back the value.